The main window's tab set for issue 7 still lacks two pages. One is a general web page tab. It should open on a given address and then switch to another address, or to a local file such as a downloaded PDF path, when asked. The other is a favourites tab. It should list the listings bookmarked from the apartment, villa, one-room and office screens, including the KB variants, and filter them by type. It should delete only the checked rows, warn when nothing is checked, and clear everything after a confirmation that can be cancelled. It should also export to Excel. Both pages must work when embedded as tabs.

Today the tab page tests cover only the ad window's request to the main window for a Coupang page. Nothing yet exercises a page that simply shows a URL, and there is no favourites screen. The bookmarking calls in the data layer already exist: listing screens call LiteDAL.SetFavoriArticleManager with a screen key, the article number, the listing serialized as JSON, its detail data, and FavoriType.ADD. Nothing in the UI reads those rows back, so users can bookmark but never see or remove what they saved.

The web page tab is a borderless form with one WebView2 named webView, docked to fill it. It takes its starting address in the constructor, and a PageUrl method points it somewhere else. A local path like /tmp/… has to become a file:/// URI, because WebView2 wants an absolute URI and the PDF case is a main reason for this tab. I'm keeping it a plain Form rather than a UserControl. MainForm.MainFormSetting hosts tabs by clearing TopLevel, removing the border, docking to fill and parenting the form. The other pages follow that pattern, so the tests should host each page exactly that way through one small helper.

The favourites page fills its type combo with "전체" and then, for the prefixes "" and "KB", an entry for each of the first four EnumSaleType values keyed by the enum name. Probably those names are the same keys the screens record, such as SaleAPT or KBSaleVL, so the apartment entry at index 1 filters on SaleAPT. I'm building the list from the enum rather than typing the strings by hand so the filter cannot drift from what the screens write. The grid's columns are looked up by key, not position, except the check box, which is cell 0. The page also keeps the listings and details it displayed in grid order, because the Excel manager reads its two lists by the same index.

The tricky parts are the message boxes and the data setup. Deleting with nothing checked must show a box titled "경고" and remove nothing. Delete-all asks for confirmation. On Cancel every row stays, and on OK the confirming box is the one titled "확인" and the grid ends up empty. Modal boxes would hang a test, so I'll add an Answer helper. It starts a WinForms timer that sets a DialogResult on every open modal form and records each title, so the test asserts which boxes appeared. The favourites store probably ties back to saved listing data, so the test first saves the two listings with SetMySaleDataDetailData, the way the listing screens do, and clears old favourites with SetFavoriArticleDel(null) so earlier runs leave nothing behind.

Other pieces need work as well. Each page needs its designer file with stable control names: favoriTable, cbSaleType, kbtnSearch, kbtnDelete, kbtnDeleteAll and kbtnExcel. MainFormSetting needs to register these tabs, which I still need to check there. The tests need usings for the Drawing, Linq, WebView2 WinForms, Newtonsoft and App.GaltaFen and App.RalriTec namespaces.

The tests should pin the following. The web tab's Source is the starting address, then the file URI after PageUrl. Favourites list both bookmarks by name in saved order, and filtering to apartments leaves only T7001. An empty selection warns. Checking row 1 deletes T7002 only. Cancelling delete-all keeps the single remaining row, and confirming it leaves the grid empty.